Cars currently fire projectiles on every cooldown expiry, with no way to switch automatic shooting off. The fire cooldown is also wrong when it is above the cap: it comes out as a bare speed ratio, ignoring the projectile's own cooldown. Automatic shooting should be controllable, and cooldowns should scale with each projectile's own cooldown.

In the update path, once `currentCooldown` drops below zero the car picks the projectile at `currentProjectileIndex`, calls `shootProjectile`, and resets the cooldown. The reset compares `projectile.fireCooldown * speedRatio` against `fireCooldownBySpeedCap`, but when that product is larger it assigns only `speedRatio`. The projectile's base cooldown never reaches the stored value, so every projectile fires at roughly the same rate. I'll assign the same product that the condition tests. The cap then acts as a floor, which matches the comparison. The firing branch also needs a guard on `isAutoShooting`, mirroring how `isAutoMoving` already gates forward velocity.

The guard needs a backing field, probably declared and initialised alongside `isAutoMoving`. Whatever sets `isAutoMoving` (player input or AI) probably needs a look, so that it can set the new flag too. Otherwise cars may stop firing, depending on the default value.

Tests should check three things: no projectile spawns while the flag is false; the stored cooldown equals fireCooldown times speedRatio when that exceeds the cap; and it equals the cap otherwise.